The patcher's server address and website link are scattered across files as separate hardcoded strings. They have drifted out of sync: the main window downloads from one server, self-update checks another, and the Website button opens a different site than the configured one. All three should follow the single configured endpoint and website so a deployment is changed in one place.

Right now the main form builds its Engine with an HttpTransport pointed at a literal URL, and the WEBSITE button starts a process on another literal URL. SelfUpdate holds its own private Endpoint string, and that one names a different host from the form's. GeneratedConfig already has Endpoint and Website constants, but its Endpoint path also differs from the literal the form uses, and its Website is not the URL the button opens. The cause is plain duplication. Each site holds its own literal. I will have the form and SelfUpdate read GeneratedConfig.Endpoint and GeneratedConfig.Website. I will also set GeneratedConfig.Endpoint to the path the form actually downloads from, so the patch download keeps working. SelfUpdate will then move to that same server, so it needs to serve the self-update metadata there. That is worth confirming.

I am keeping a const in SelfUpdate that aliases the config value. Nothing else in that class has to change, and it still compiles because GeneratedConfig.Endpoint is itself a const. A runtime settings file would be more flexible, but the generated config class already exists for this purpose. A test should check that the transport base URL and the self-update endpoint are equal, and that the website button's target equals GeneratedConfig.Website.